The check that a layer matching no standard name is left as it was pins the layer's exact set of recorded properties. Now that layers also record a linetype, which ByLayer pavement markings need, that check breaks although the layer is untouched. It should still prove the layer is unchanged.

Today the test asserts that the "Survey" layer's saved keys, sorted, are exactly Color, Description and Name, and then that its Color is "4". That exact-key check was a shortcut for "nothing was added". It stops holding once the saved layers carry a LinetypeObjectId, which probably now appears because the marking overrules read a circle's marking spec from its layer's linetype when the circle is ByLayer. So the failure comes from the saved layer data, not from the layer being changed.

Rather than add LinetypeObjectId to the expected key list, which stays brittle, I state what "left as it was" means. Color stays "4", Description stays "Site survey", and the linetype is still Continuous, compared through the existing Linetype helper. The keys the standard would write, LineWeight and PlotStyleNameId, must be absent. That last check is what actually catches a wrong match, so the test must keep it.